Trip-field and trip-filter computation run their compiled expressions through a runner type of their own. It largely duplicates the valuator that the rest of the device data handler already uses. The two copies have to be kept in step by hand, and they already differ in names: calculator versus instance. I want the trip code to work with the same valuator type as everything else. Behaviour must not change: the same values, the same update flags, the same area state carried between calls, and runners still created once and reused.

Today fillTripParameter takes four runners by ref: tripFldDB, tripFldSDB, tripFldADB and tripFldSADB, all typed as ExpressionRunner<TripFields>. In the visible block, the first two are created lazily when they are null. Each time, the code casts the runner's calculator to TripFields and sets the record and read state. When the runner uses tabular values or updates, it calls devForDevHandler with sourceIndex or periodIndex. It then invokes the expression inside a try that swallows every exception and leaves result null. Finally it ORs Updated into uFlags[offsetID] when either field object read an input, and ORs in whatever fillPoints returns for each runner that uses tabular data. fillTripArray_Modifiable_Filtration follows the same pattern with fvci and lvci.

The problem is that ExpressionRunner and ValuatorInstance do the same job under different member names. ValuatorInstance already holds the compiled expression as instance and has the setters. I think the runner-specific behaviour belongs on ValuatorInstance. I'll make it a partial class so those members can sit in their own part without bloating the main file, and name them by what they do. setValues loads a source row into the expression's fields. checkChangesFlags combines the update types for a point and returns them. I'll still confirm that both methods match devForDevHandler and fillPoints exactly: the same argument order (row index, offsetID, trip, the tabular lists for setValues; updateTypes, offsetID, trip for checkChangesFlags) and the same returned flags.

I could keep ExpressionRunner as a thin wrapper over ValuatorInstance and leave the call sites alone. But that keeps two names for one thing, and it keeps the calculator/instance split that caused the confusion. Since I'm changing the signatures, I'd rather move every caller to the single type. ValuatorInstance.instance also has to lose its readonly modifier. Probably some runner path replaces the expression object after construction, and a readonly field would stop that. I'll check which code writes to it, so the change doesn't quietly allow writes nobody needs.

Some things have to stay exact. Lazy creation through the ref parameters has to keep working, so a runner is built once per caller and reused across calls. The area state still goes into efs before the invoke and is read back after it, so it carries over between points. The empty catch is unchanged on purpose, so that an expression failure still gives a null result that the status code treats as no value. The constructor arguments are the same list as before (asm, arrays, init info, the tabular lists, return type, used params, trip length, both ValInfoLists and the in-trip updated indexes), so ValuatorInstance needs a constructor that accepts that exact list.

Beyond this file, every caller that declares locals or fields of the old runner type and passes them by ref has to switch to ValuatorInstance<TripFields>. A ref parameter needs an exact type match, so any caller I miss will fail to compile rather than misbehave. The filtration helper gets the same renames. The A and SA runners further down this method also need the same treatment. Once nothing references ExpressionRunner, I can delete it.

A test should run a trip with a tabular-using parameter through both paths and compare the results: values, uFlags per offsetID, and updateTypes from the filter. It should also check that a second call reuses the same runner objects, and that area info set during one point is visible in the next. Another case should use an expression that throws, to confirm the result stays null and the flags stay as they were before this work.